The projection control service builds and dispatches socket messages using bare integers such as 33554437, 83886085 and 117440517 for the message type. Nobody can tell from reading the code which number means zoom in, shutdown, heartbeat or finish class, and the same values are typed out by hand in several places, so one typo would quietly break the protocol with the tablets. Please make every message type in this service readable by name, using the shared definitions the project already keeps for control messages. The values sent and accepted on the wire must stay exactly the same.

Today the service uses raw integers for message types in two directions. Incoming messages are dispatched in a switch on msg.Type, with cases like 33554437 for zoom in, 50331653 for zoom out, 16777221 for prepare projection, 83886085 for shutdown all, 67108869 for shutdown single, 5 for the user list, 65541 and 16842757 for hide and show, 150994949 for the user name and 33619973 for initialising the student list. Outgoing messages set SocketMsg.Type to those same numbers, plus 117440517 for the heartbeat, 100663301 when a user is not found and 50397189 for finish class. The only hint to what they mean is a Chinese comment above each of the cases, and the outgoing sites have no comment naming the type.

The numbers follow a pattern. In hex they are 0x01000005 through 0x07000005 and 0x09000005 for the main commands, 0x00000005 for the user list, and 0x00010005, 0x01010005, 0x02010005 and 0x03010005 for the others. That structure is invisible in decimal, which makes it easy to mistype one. The send side and the receive side for zoom, shutdown and prepare also have to agree, and right now that agreement rests on copying the same literal twice.

The project probably already has a ControlMsgType holding these values under names, since I don't plan to touch any other file. I'll use those names instead of adding constants local to this class, because another local copy would just be one more place to drift. Because the names are used as case labels, they have to be compile-time constants, so I need to check that ControlMsgType declares them as const int and not static readonly. If they aren't const, the switch won't compile. Their type also has to match SocketMsg.Type, which is probably int.

The mapping has to be exact, and the names are not uniform, so I'll check each one against the literal it replaces. Most end in Int32, such as ProjectionZoomInInt32, ShutdownProjectionInt32, SyncUserListInt32, HeartBeatInt32 and NoSuchUserInfoInt32. A few end in Int: HideProjectionInt, ShowProjectionInt, UserIdInt and FinishClassdInt, which also has an odd spelling. I'll use them as they are rather than rename anything in this change. UserIdInt is a little surprising for the case commented as initialising the student list, so I need to confirm its value is 33619973. SyncUserListInt32 has to be 5, because both the dispatch case and two separate send sites depend on it.

Behaviour should not change at all. The switch keeps the same branches in the same order. Each outgoing message keeps its Size and Content handling, including the null check where it already exists. SendZoomOut still goes through AsyncInvokeUtils.Invoke. The point is only that each number now lives in one place. I'll also search the rest of this file for any other literal I might have missed, such as a stray 5 used as a type, so the replacement is complete.

For tests, the useful thing to pin down is the wire values. A small test should assert that each ControlMsgType member used here equals the integer it replaces, so that a later edit to the shared definitions can't silently change what the tablets receive. A dispatch test that feeds a SocketMsg of each type into the handler and checks the right branch runs would also guard the switch.